The data-access classes are hard to read because local variables are named inconsistently and sometimes misleadingly. In the user-product access code, a single UserProduct built from a reader or a DataRow is called `models`, as if it were a collection. In the add-or-update paths, the record fetched from the database sits right next to a parameter named `model`, and the two names differ by one letter. Other access classes call the stored row `newmodel`, `newModel`, `model0` or `model2`. The wanted outcome is one clear naming convention across these classes, with no change in behaviour.

In this class, three methods build or return a single UserProduct under the local name `models`. One is GetModel taking a DbDataReader, one is the loop that turns DataTable rows into a List<UserProduct>, and one is GetModel(yhid, dwid, cpid). The reader-based one copies yhid, dwid, cpid, cpmc, zt and last_modified and skips DBNull values. The list builder does the same field by field, then adds the object to `modelList`. The keyed GetModel runs a query, calls the reader overload when Read() succeeds, and returns the result or null. Each of these handles exactly one object, so the plural name suggests something the code does not do.

The more confusing case is in the two write paths that check for the MySQL provider. One takes a `model`; the other loops with `m`. Each calls UserProductDao.GetModel to see whether the row already exists, then picks AddSqlForValue or UpdateSqlForValue. In the first path the parameter `model` and the looked-up `models` are used one after the other, so a single-letter slip would compile and quietly branch on the wrong object. The other access classes show the same problem in their own form. Their RzWrite methods compare the incoming `model` with a stored record named `newmodel`/`newModel`, or `model0`, and their add-or-update checks use `model2`. Calling the stored row "new" is the reverse of its role: it holds the old values passed to RzObjWrite next to the incoming ones.

I am going with two names. `model` is for the single object being built or returned. `oldModel` is for the record read back from the database to compare against or to test for existence. "oldModel" fits the change-log code, where the stored value is the "before" side of each field comparison. It also reads correctly in the existence checks. I considered a neutral name like `existing`, but one name that works in both settings is easier to apply across many classes.

Name clashes constrain the choices. In the single-object write path `model` is already the parameter, so the lookup cannot also be `model`; C# would reject the duplicate name. That is part of why the stored row gets a distinct name rather than reusing `model`. In the batch path the loop variable is `m`, so `model` might be free there, but I still use `oldModel` for consistency. In the three read methods nothing else is called `model` in scope, so the rename is clean. I should still check that no field or other member called `model` is shadowed in these methods.

Behaviour must stay exactly the same. The DBNull guards, the conversions, the SQL text, the redundant null assignment in the else branch of the keyed GetModel, and the explicit Close/Dispose inside the using block are all left alone, because this is a naming change only. The same rename has to go through every access class that uses `newmodel`, `newModel`, `model0` or `model2` for the stored row, both in RzWrite and in the add-or-update branches, so the convention holds across the project. Classes not yet visited still need a look.

The main check is that the project builds, since a missed reference fails at compile time. Existing tests should also pass without edits. They should confirm that the reader and DataRow mappers leave properties at their defaults when a column is DBNull. They should confirm that the MySQL path chooses insert when no row is found and update when one is. They should also confirm that RzWrite still records the stored value as the old side and the incoming value as the new side.